Several component files in the MuiBlazor library spell out long fully qualified type names inline, such as the expression type behind the numeric input's ValueExpression, its async handler's return type, and RenderTreeBuilder in BuildRenderTree overrides. This makes the code noisy and inconsistent with files that already import those namespaces. Component behaviour must stay the same.

In this numeric input component, ValueExpression is typed as System.Linq.Expressions.Expression<Func<T>> and falls back to a lambda over Value when For is null. HandleValueChanged returns System.Threading.Tasks.Task, sets Value and invokes ValueChanged. Nothing is wrong at runtime. The long names are only a readability problem, and the same pattern shows up in the BuildRenderTree overrides across the other components. I'll add a using for System.Linq.Expressions here and use the short names. I'm not adding a using for System.Threading.Tasks, because Task is probably already in scope through implicit or global usings, but I still need to check that the build confirms it. I prefer per-file usings over a shared global-usings file because several components already import System.Linq.Expressions that way.

The other components get a using for Microsoft.AspNetCore.Components.Rendering so they can write RenderTreeBuilder. The risk is an ambiguous short name clashing with another imported namespace, so I'll check that Expression, Task and RenderTreeBuilder each still resolve to one type. No new test is needed. A clean compile and the existing tests passing, with ValueExpression still falling back to Value, are enough.